Every video recording allocates a new full-screen still texture and never frees the previous one. Repeated recordings, photo taps and thumbnail reloads therefore keep piling up textures in memory. Each new capture should release the one it replaces, so memory stays flat over a long session.

In VideoRecorderScript's Record coroutine, I see each run create a local Texture2D the size of Screen.width by Screen.height in RGB24. Nothing keeps a reference to it, so the previous clip's still stays alive as an orphaned native texture. Unity does not collect these on its own. I'll move the texture into a field. Before creating a new one, I destroy the old one if it is non-null, as the comment notes PostPhotos already does for its capture. This frees only the clip's own previous still, which is simpler than tracking textures globally. Still to check: whether anything else, such as the detail screen showing the clip still, still holds the old texture when it is destroyed. That holder would then show a missing texture.

The same leak exists elsewhere, so the related pieces change too. PhotoDetailScript keeps a static reference to the last shown texture and destroys it on the next tap. The thumbnail refresh and ThumbnailLoaderScript.LoadThumbnails destroy each sprite's texture along with the sprite. LoadThumbnails also resets the scroll area's size. The test should confirm three things: after a later tap, the earlier clip still's texture compares equal to null; a reload frees an old thumbnail's texture; and the child count comes out right.